When a mail account with an OAuth connection requests an access token via client_credentials, the scope currently sent is the account's login name. The token endpoint expects a real permission scope, so the request asks for the wrong permission. The scope should come from central configuration, like the token endpoint address, and not be taken from the account's login.

Right now OAuthAnmeldung reads only "OAuthTokenAdresse" from AppSettings in its parameterless constructor and keeps it in _TokenAdresse. MeldeAn posts grant_type, client_id, client_secret and scope, and it fills scope from parameter.Login. That mixes up two different things. The login identifies the mailbox. The scope names the resource permission the token is meant for. The endpoint has to judge the request against that permission, and a mailbox name there is probably meaningless to it. I could add a scope field to MailClientErstellerParameter per account. But the permission is the same for every account against one token endpoint, so I want it to sit next to the endpoint address in configuration.

So I add a second AppSettings key, "OAuthScope". It goes into the default constructor chain and into the explicit constructor, which now takes tokenAdresse and scope. It is stored in _Scope and sent as the scope form value. Any callers or tests that use the one-argument constructor need the extra argument, so I have to look for them. If the setting is missing, scope ends up null. The deployed configuration needs the key added. A test should check that the posted scope equals the constructor value and no longer depends on parameter.Login.